The co-op multiplayer test checks the room's chat only on the room screens. Nothing checks that chat still works once the co-op battle starts, so a break there would go unnoticed. The test should show that a line one player types during the battle appears on both players' chat.

The co-op battle test in MultiTest starts the battle with HostStarts, has the host pull a shot, and waits until it is the guest's turn on both sides. It then plays shots until both players see the quest won. The Chat property reads the "ChatText" label through GameObject.Find. Its summary speaks only of the room's chat window, yet the battle screen probably has the same "ChatInput" field and "ChatText" label. If so, the existing helpers work unchanged in the battle, and I only need to reword the summary so it covers both places.

I'll put the check right after the turn has passed to the guest. At that point both clients are plainly in the battle and in sync. First I assert that the guest can tap "ChatInput". Then the guest types a line through Type, which submits it. Last I wait with Until for that line to show in both host.Chat and guest.Chat. I check both players, not just the sender, so the test proves the line went across the network and was not only echoed locally. I use Contains rather than equality because the label holds earlier room lines and probably a sender prefix too. The failure message prints both chats.